The kernel refers to the same ideas by different enum member names in different places. Tooth-versus-gap counting is spelled FromTooth1Only, FromGap1Only, AtGaps or space depending on the file. Point-status flags overlap, and orientation and result codes have their own legacy names. The shared enum definitions are being reduced to one vocabulary. This gear evaluation code must follow that vocabulary so it builds, and so pitch, base tangent length and point filtering behave the same under the new names. That matters because readers and callers should only have to learn one set of names.

In the pitch loop, this code only derives a left-flank tooth index from the right one when the counting type is not FromTooth1Only. It then resets that index to the right one when the counting type is FromTooth1Only, or when direction and internal/external agree. The base-tangent selection switches to Pitch.Left when counting is FromGap1Only and the angular-direction condition holds. The point loop uses StatusMask.DesignNotOK to skip points, and the measuring-point collection skips InvalidXYZ or ErrorInAlgorithm. Zahnweite gets its found flanks in right/left order when NominalOrientation is Normal, and in reversed order otherwise.

The underlying need is that the shared enums now use consolidated names: TCountingType.Teeth and Gaps, StatusMask.Invalid, and TNominalOrientation.Traditional. This file has to be moved onto them. Sibling evaluators are moving the same way, so the same concepts (AtGaps, space) become Gaps and OUTLIER becomes Outlier. I could add obsolete aliases with the old names instead. That would keep the split vocabulary alive, though, and the point of the work is to remove it. So I rename the references directly rather than bridging them.

The risky part is meaning, not spelling. Two distinct flags, InvalidXYZ and ErrorInAlgorithm, both end up as StatusMask.Invalid, so the test becomes Invalid OR-ed with itself. That is a single-flag test in practice. I still need to confirm that every point formerly tagged with either old flag now carries Invalid; otherwise points that used to be dropped would leak into the TInvolutePointResult list. The same check applies to DesignNotOK mapping onto Invalid in the alpha loop. For orientation, I need to verify that Traditional really is the value that Normal meant. If it is not, the Zahnweite arguments swap and the base tangent length silently flips flanks. I also need to check that Teeth and Gaps correspond one-to-one to the old FromTooth1Only and FromGap1Only, since the left-index arithmetic depends on it.

Tests should fix, for both counting types, the left-tooth index that is paired with each right tooth. They should cover external and internal gears in both counting directions, and check which pitch side is chosen for base tangent length. They should compare the single base tangent length under each nominal orientation against known values. Finally, they should confirm that points flagged invalid are excluded, both from the alpha loop and from the collected measuring points.